When a component's field is wired to a part held in a prefab, the helper marks the holder's root as the prefab asset. It should mark the owner's object instead, so that the owner and its parts form the prefab outside the scene, matching how the setup is meant to model the game's own components.

Right now Part, given a holder, calls EngineLoop.MakeAsset on holder.transform.root.gameObject. Then it looks up the named field on the owner and assigns the holder's component of the field's type. When no holder is given, it finds a scene object named after the field. The trouble is which object becomes the asset. The root of the holder is only the owner's object if the holder sits in the owner's hierarchy. If the holder is parented somewhere else, or stands alone, the wrong object gets marked, and the owner itself stays a scene object.

I'll call MakeAsset on owner.gameObject directly and reword the comment to say "the owner's prefab". That states the intent outright instead of leaning on the hierarchy. Call sites that pass a holder probably need a look, to confirm each holder really sits under its owner. MakeAsset may also be called more than once for the same owner when several fields are wired, so it should tolerate that. A test should check that after Part, the owner's object is the asset and the field points at the holder's component.